The code that fills the parameter report uses misleading local names. The row that holds a parameter's name and setting is called customersRow, though nothing in it concerns customers. The report header row is called CpaygRow, a name whose meaning is unclear. The list of readable items is just tmp. A matching item list in a related routine is called aWRFlag, though it is a list of items, not a flag. These names make the report code hard to follow and easy to misread. I want names that say what each variable holds, and the report output must stay exactly the same.

The routine builds the report in three steps. It fills one header row of DataTable2 with Address, Tel, Header and SoName from _task.Msg_txt. It fills Title, Koumoku, SetData and TaniT from resource strings and sets Day to today's date. It then walks the list from _task.GetItemList(EListType._AllRD, 0). For every visible item that passes the long exclusion condition, it creates a DataTable1 row whose ParaName and ParaSet come from the label, combo box and unit label for that item number. Each typed row is copied into formview.DataSet1 through the Add methods and also added to the local dataSet1.

Nothing is wrong with the behaviour. The trouble is the names. customersRow carries ParaName and ParaSet, so it is a parameter row. CpaygRow is plainly the report header, since it holds Address, Tel, Header, Title and Day. tmp says nothing about what GetItemList returns. A reader has to work out each of these from how it is used, and that is friction every time someone touches this report.

I rename customersRow to paraRow, CpaygRow to headerRow and tmp to lstValueItem. The last one fits the lst prefix already used by lstLablesName, lstComboBoxs and lstLables in the same block. I keep the change to renames only. The code invites more, such as dropping the local dataSet1 adds, which the comment says only supply typed rows with matching columns. It would also be tempting to pull the header and parameter filling into their own methods or to rewrite the exclusion condition. Each of those could change what ends up in the report or how rows are validated. I would rather keep them apart from a naming cleanup so that this change can be checked by reading alone.

For the same reason I leave every expression untouched apart from the identifier: the inclusive j <= DataCount loop bound, the nCom + j indexing and the exclusion list. I also keep the order of calls the same. BeginEdit, the field assignments, the formview Add call, EndEdit and Rows.Add run in the same sequence. The other row variables, IPRow, PBRow and IBRow, already have short descriptive names and stay as they are. The explanatory comments refer to nCom, DataNo and the label lists rather than the old variable names, so they still read correctly.

The related routine that walks the same GetItemList(EListType._AllRD, 0) result keeps its list in aWRFlag. I rename that to aItemList at the same time, so both places that read this list describe it the same way. Its loop over aDataNo, its bound and its comment stay unchanged. Since all of these are local variables, no callers outside the two methods are affected. A project-wide search for the old names is still worth doing to catch stray uses I don't expect.

Nothing new needs testing. A check that the report is unchanged is enough. For a known parameter state, the header row in formview.DataSet1.DataTable2 should carry the same nine fields. DataTable1 should hold the same ParaName and ParaSet pairs in the same order, including the inclusive range case where nCom 20 with DataNo 2 yields items 20, 21 and 22. Comparing the generated rows before and after the rename, plus a clean build, should pin that down.